The auto-hide popup code asks the dock site's auto-hide controller to "keep the popup open" and "allow the popup to close", but the controller has no methods by those names, so this code does not build. The popup should still stay open while a drag is over it or the pointer is inside it, and be allowed to close again when focus or the pointer leaves.

The popup calls KeepPopupOpen in OnDragOver and OnPointerEntered. It calls AllowPopupToClose in OnPointerExited and in the focus-change handler when the new value is false. The controller exposes this behaviour as DisableBrowseHandling and EnableBrowseHandling, so those four calls must use those names. I could add KeepPopupOpen and AllowPopupToClose as thin wrappers on the controller instead. I'd rather not: that gives the same operation two names. The related files also move to the names that already exist, for example ArrangementHelper.GetNodes, GetNode and FocusExtensions.Focus. I'll leave a short comment at each call saying which intent the call stands for, since the new names don't say "popup" on their own.

The control flow stays as it is. The focus handler still does nothing when focus is gained, and only re-enables browse handling when focus is lost. OnDragOver probably fires many times per drag. I still need to check whether DisableBrowseHandling just sets a flag or keeps a count. If it keeps a count, repeated disables with only one enable would leave the popup stuck open. A test should check three things. The popup stays open while the pointer is over it and can close after the pointer exits. It stays open during a drag-over. Losing focus lets it close again.